Standardized description references imported from GAEB XML 3.1 (2007) files get tagged with reference types DINVOB and LVB. These do not match the shared set the other GAEB importers now use. DINVOB should come through as StLB and LVB as StLK, so imported descriptions classify the same way regardless of source format.

In the GAEB XML 3.1 2007 importer, the switch on standardReference.Type copies the schema names straight into Contents.StandardReferenceType. tgStLNoType.DINVOB becomes DINVOB, LVB becomes LVB, and Other becomes Unknown. The other GAEB importers are being aligned on a common vocabulary of StLB, StLK, STLBBauZ and Unknown. The 2009 importer maps its first two members to StLB and StLK, and the GAEB90 importers map their two text systems the same way. In this context, the old DINVOB and LVB values are probably being retired from the enum, so this file has to follow or it will not build.

I'm keeping the positional pairing the sibling importers use: the first schema member goes to StLB and the second to StLK. Other stays Unknown, matching the 2009 path, and is not mapped to STLBBauZ because this schema has no such member. A test should feed each tgStLNoType value through the 2007 converter and assert StLB, StLK and Unknown in turn.